Editing an inactive State, District or District registration quietly reactivates it. The edit forms fill their fields from the list row and save them back. But the list rows for these three screens carry only a 'Yes'/'No' label for status, not the stored active value, so the form cannot carry the real status through. Saving an unchanged inactive record should keep it inactive. Today it comes back active, which undoes a deliberate deactivation without anyone noticing.

The three list queries turn the status flag into text: CASE WHEN Active = 1 THEN 'Yes' ELSE 'No' END AS Act. This happens for mdistrictregistered in districtRegisteredListOfPlaza, for tms_mst_state in r_statelist, and for tms_mst_district in the District query. The row models ShowDistrictRegistered, ShowState and ShowDiscrict hold that as a string property Act. So the row the edit form reads has no Active field. The edit JSON these screens send therefore ends up with Active fixed at 1. The record's real status is lost on every save.

I could keep Act and add a raw column next to it. Instead I want the queries to return the column itself, as dr.Active, st.Active and dt.Active. The models then change Act to an int Active, with Map(x => x.Active). That way the row speaks the same name and type the save action expects. This removes the 'Yes'/'No' text from the list data. The grids or scripts that showed Act probably need a look so they render the number or format it on the client.

The edge case that matters is an inactive row. A test should create each record with Active 0, edit it using the row's own {Active} value, and then check that the stored row still has Active = 0. The District and State cases in the edit-round-trip theory should change this way. The District registration case, which the task names too, should probably get the same check.